The appointment form's lookup by document number checks the call-centre documents table, not the appointment table. So it reports whether a call-centre document exists instead of an appointment. As a result, opening or creating a task from an appointment is decided on the wrong record. The lookup should check appointments.

In Frm_arappoint, the existence check builds SearchStr against Callcenterhead, with a positional ? marker for OleDb (myDatabasetype = 0) and @Docno for the other providers. It then sets myFormParameterStrB to empty when mySqldr has no rows, and otherwise to the Docno. That looks like a copy from the call-centre form. An appointment Docno such as A001 will not be found in Callcenterhead, and a call-centre Docno that happens to match would be a false hit. The fix is to query Arappointhead in both provider branches. The parameter binding and the HasRows logic stay as they are. I'll also reword the comment so it speaks of an appointment rather than a call-centre document.

The rest of the form probably needs a look for other stray Callcenterhead references. A test should seed an Arappointhead row with Docno A001 and no matching call-centre row. It should then open the appointment from the customer form's appointment grid and check that the task opened from it keeps its number.